The grid file export writes its numbers using the machine's regional settings. On a system set to a culture with a decimal comma, such as German or French, the X/Y/Z ranges and the grid values come out as "1,5" rather than "1.5". Because the values are space-separated, other tools misread or reject these files. The same export should write exactly the same file on any machine, always with a period as the decimal separator, so that files can be read back and shared across locales.

The writer puts a small header in front of the values. First comes the column and row count. Then it writes the min and max of xCoordinates, the min and max of yCoordinates, and the min and max of a filtered zlist. That list keeps only the z values strictly between -1E+30 and 1E+30. After the header it writes every value of zCoordinates row by row, each followed by a space. All the doubles are turned into text with a plain ToString(), so the output follows the current thread culture. Under a culture with a decimal comma, the decimal separator becomes a comma, and a culture can also change other parts of the format. A reader that expects a period will then fail on the file or get the values wrong.

The fix is to format every double with CultureInfo.InvariantCulture, which means adding a using for System.Globalization. The counts written with ToString() are integers, and integers carry no decimal separator, so I leave them alone. I could set the thread culture around the export instead, but that is a hidden side effect for any caller. The explicit provider only touches this output and keeps it clear.

Out-of-range values such as 1E+30 still go into the body, so the invariant exponent notation there matters too. A test should export a small grid while CurrentCulture is set to something like de-DE. It should then check that the header ranges and the body values use periods, and that they read back with the invariant parser. I should probably also check whether the matching reader in the project parses with the invariant culture.